Some of the anchor sub-group checks in the concrete cone failure calculation use the wrong spacing or edge-distance parameters. In several groups the spacing in direction 2 is too small, and in others the leftover part of anchorLayoutR, or the aint shift, is put on the wrong edge. The reported cone capacities for these sub-groups, and through them the governing nrkc, do not match the real anchor layout. The expected result is that each sub-group's spacings and edge extensions describe its actual geometry, so the resistance values come out right.

Each sub-group block sets alphag, then the spacings sd1/sd2, the eccentricities en1/en2, and the effective edge distances cd1p, cd1n, cd2p and cd2n. It then calls ConcreteConeFailure, and when Diviation is 29 it also runs CombinedConcreteConeFailure and keeps the smaller of nrkpb and nrkc. The edge fields carry the part of the anchor pattern that lies outside the sub-group. The spacings say how far the sub-group itself reaches. If either one is wrong, the cone area is wrong.

Four blocks disagree with their geometry. In the first, the half-width group pushes c2n out by ap, so the layout reaches past it in direction 2, yet sd2 is 0. A sub-group that excludes an ap-spaced row in direction 2 should still span ap there, so sd2 becomes ap. In the second, the group pushes no edge in direction 2, so it covers the whole direction-2 extent, and sd2 has to be 2 * ap, not ap. In the group with alphag of 5/6, the comment says the leftover half of anchorLayoutR goes to the negative edge in direction 2. But that quantity belongs to direction 1, the direction sd1 = anchorLayoutR + anchorLayoutR / 2 measures. Together they should make up the full extent in direction 1, so the half moves to cd1p and cd2n goes back to c2n. In the alphag 2/3 block, sd2 is already aint and the group is the full pattern, yet cd2p is still raised by aint. That counts aint twice, so cd2p becomes plain c2p.

I'm only changing the numbers that feed the existing calls, not ConcreteConeFailure itself. The formula is shared by every group, and the errors are in the inputs of these few blocks. Changing the shared routine would shift every other group that is already right. The comments next to the third and fourth blocks are updated so they state the new edge assignment, and the comment on the first block stays true.

Edge cases matter here. When anchorLayoutR, ap and aint are all zero, the new values reduce to the old ones, so degenerate layouts behave the same. A larger sd2 grows the cone area only until the characteristic spacing caps it, so these changes will not always change the result. I still need to check that ConcreteConeFailure clamps spacings and edge distances the way I expect. The GetMaxGcpf calls next to these blocks, and the groups' masks, may carry the same mistakes. They need a look, but I'm leaving them alone unless something there is clearly wrong.

A test should use a layout with anchorLayoutR, ap and aint all nonzero, and edge distances small enough that they limit the cone. Hand-computed projected areas for each of the four sub-groups should then match nrkc. One further case should set Diviation to 29 so the combined-failure minimum is covered too.